While the Toggle Options menu (for example the candle Duration choices) or the Interaction Customization Options menu is open, the Menu Button can still be tapped through it. The menu stack then gets confused. These option pages should block taps to the room and the Menu Button behind them, the same way the main-menu pages do. That keeps users inside the open menu until they close it.

Right now the toggle options canvas and the interaction customization canvas are built with MenuCanvas directly. That gives them a canvas and a CanvasGroup at sorting order 35, but nothing that catches taps outside their own controls. The Page helper already wraps MenuCanvas and adds a backdrop so taps don't fall through to the room. Its summary says it is for main-menu pages. The Menu Button lives on a canvas of its own and stays visible under nested menus, so a bare MenuCanvas leaves it clickable under these options pages. Switching both builders to Page reuses the existing backdrop instead of adding a second mechanism. Since Page returns the same canvas and CanvasGroup through the out parameter, the later wiring (optionsMenuGroup, title, PageControls, the Close and Restore buttons) doesn't change. I'll update Page's summary to call it an options page that shields both the room and the Menu Button.

Whether the backdrop actually sits above the Menu Button's canvas depends on sorting orders I still need to check, since both pages use 35. The candle test should pin this down. After opening Duration, a click on "Menu Button" should report that it is covered. Toggle 1 and the group's Close Button must still work afterwards, and the chosen duration should be saved as "2 Minutes".